Two sound-player bugs need fixing. A player set to play on awake starts audio but is not counted as playing. The sound-effects switch checks the GameObject's name instead of the clip name, so muting effects can silence music or let effects through.

On startup the player sets the loop mode and, when isPlayAwake is set, calls audioSource.Play(). It never sets m_isPlay, so anything that relies on that flag treats an auto-started sound as idle. That is probably Update's volume scaling or the ONCE logic that disables the component after playback. The fix is to set m_isPlay next to that Play call, the same way the regular play path probably does. I should check that path to be sure. I will not switch to the AudioSource's own play-on-awake, because the code keeps its own flag.

In the play method, the music test looks at clipName for "wav_m_", but the sound-off test looks at name, which is the GameObject's name. With soundOff on, a music clip on an ordinarily named object is wrongly blocked. An effect on an object whose name contains "wav_m_" wrongly plays. Both tests should use clipName. Tests should check two things. First, a play-awake player reports that it is playing. Second, with soundOff on and musicOff off, a "wav_m_" clip plays and a non-music clip does not, whatever the object is called.